The sprite tweens (TweenFirework, TweenAlpha_SP, TweenAllCombo) quietly skip their work when the object has no UIWidget. A missing or misconfigured widget goes unnoticed: the effect simply never shows. A missing widget should fail loudly at the point of use, so broken prefabs are caught early.

Today TweenFirework checks m_Widget for null in Idle and in Play before toggling enabled. In Sample it looks the widget up with GetComponent<UIWidget>() and returns early if none is found. The sibling tweens do the same lookup-and-return. The result is that a tween on an object without a widget runs with no visible effect and reports nothing. These guards cover up a configuration error rather than handling a real runtime case.

I will drop the guards so that a missing widget throws a NullReferenceException where it is used. The lazy GetComponent lookup in Sample stays. I am not adding a logged warning, because an exception carries a stack trace and is harder to ignore. Idle and Play read m_Widget directly and do not look it up. I still need to confirm that m_Widget is always assigned before they can run, for example by the base class. Otherwise, calling Play or Idle before the first Sample throws even on a correctly set-up object. A test should show that a widget with a UIWidget fades alpha to 1 - factor, and that an object without one throws.